The security ACL lookup still refers to the old object-type names for hosts, channels and folders. The rest of the client is moving to one shared, context-oriented set of object types, and this lookup has to follow so the project builds against it. What I want is for ACL resolution to behave exactly as it does now. Host-level, channel-level and folder-level lookups should find the same settings, and the fallback to the parent level must still happen when a context has none. If any type gets mapped wrongly, the lookup quietly returns no ACL.

GetACLForContextOrMaybeAncestor branches on contextType. For the host type it fetches the security settings copy with an empty channel id. For the channel or folder types it fetches with channelId. If that comes back null, it calls itself again with an empty channel id and the host type. If the context has no ACL of its own, it climbs either to the channel, when a channelId is present and recursion is allowed, or to the host, when the context is the channel itself. The method that builds the host ACE also enters this method with the host type and an empty context.

The enum is being consolidated. Elsewhere Unknown becomes ContextIndeterminate, DirNfmap and Fmap become ContextFolder and ContextDocument, Comment becomes ContextDocumentComment, and Circle becomes ContextCircle. Host, Channel and Folder probably no longer exist under those names, so this file has to use ContextCircle, ContextChannel and ContextFolder. Host maps to ContextCircle because a host is a circle in this model, and the host-level branch never used a channel id.

I rename every use in one pass and do not keep aliases for the old names. The recursion passes the type back into the same dispatch, so every value handed to a recursive call has to match one of the branches. If one call site kept an old value, or a value no branch handles, retv would stay null and the lookup would fail quietly. That is the main thing to check: each recursive call now passes ContextCircle or ContextChannel, and the branch conditions test exactly those, with ContextFolder still grouped with ContextChannel. The nearby comment about an empty context ID passed with the Host type stays as it is for now, though its wording could probably be updated to the new name. The other callers that pass these types in still need a look, to confirm they send the new values.

A test should pin down three lookups. A channel with no settings copy should fall back to the circle-level ACL. A folder context should resolve the same way as a channel. A lookup with an empty context ID should still use hostId and return the circle ACL. It should also cover a context with no ACL entry of its own climbing to the channel when recurseIfNotFound is set and channelId is non-empty.